The first-run form in MC & iTunes Synchronizer still carries designer placeholder names for the license group box and its two captions: groupBox1, label4 and label5. Anyone reading or maintaining the form has to look up each control's Text to learn that these are the "License" box and the "Name" and "Key" labels. I want these three controls to have names that say what they are, consistent with the already meaningful nameBox, keyBox and buyButton. Nothing a user sees should change: layout, text, tab order and behavior stay as they are.

FirstRunForm builds its UI in InitializeComponent. It creates a GroupBox named groupBox1 with the text "License", placed at (12, 83) with size (288, 85). It holds four children: label5 ("Key"), label4 ("Name"), keyBox and nameBox. The form adds the group box to its own Controls, and it brackets the setup with SuspendLayout on groupBox1 and then ResumeLayout(false) and PerformLayout. The text boxes next to these labels already have clear names. The group box and its two labels still have generic numbered names, which makes this part of the form harder to read than it needs to be.

Nothing is broken. This is a readability fix: the names should describe what each control is. I'll use licenseGroupBox for the group box, nameLabel for the "Name" caption and keyLabel for the "Key" caption, so they pair naturally with nameBox and keyBox. Other generic names stay on the form, including label1, label6, label8 and registerLabel1. I'm keeping this change narrow to the license block rather than renaming every control at once, and the rest can follow later.

I'm renaming by hand across the field declarations and InitializeComponent, and keeping the designer's structure exactly as it is. Each control's Name property should match its new field name, so I update the string literals to "licenseGroupBox", "keyLabel" and "nameLabel" as well. This matters for one edge case. The form has a ComponentResourceManager keyed on typeof(FirstRunForm). If the form's .resx holds localized or serialized entries keyed by the old control names, those keys would stop matching. The resources object probably only supplies the icon or logo image, but I still need to check the .resx for any groupBox1, label4 or label5 keys and rename them too. I should also check whether a separate designer-generated file or the .resx designer metadata refers to the old names.

Everything else stays the same: Location, Size, AutoSize, TabIndex, TabStop and Text values are unchanged. The order of Controls.Add calls inside the group box and on the form is also unchanged, so the z-order and layout are identical. I also keep SuspendLayout, ResumeLayout and PerformLayout on the group box, only under its new name.

Elsewhere in the class, something may still refer to the old field names, for example code that enables or disables the license area or reads the labels. A clean build will catch any leftover reference, because the fields are private members and a stale name won't compile. Reflection or lookups by Controls key string such as "groupBox1" would not be caught at compile time. A quick search of the project for those literals is worth doing.

For verification, the form should look and behave exactly as before. A simple test instantiates FirstRunForm, finds the control named "licenseGroupBox" in its Controls, and asserts three things: its Text is "License", it contains controls named "nameLabel" and "keyLabel" with texts "Name" and "Key", and nameBox and keyBox are still its children. A test should also confirm that no control named "groupBox1" remains.